The machine parameter pane still registers its controls using the older binding modes and the old super-user role. Elsewhere in the configurator, every pane is moving to one consolidated set of binding modes and a reduced set of roles. Until this pane follows, it stays out of step with the rest and probably stops compiling once the old names are gone. Its name, description, shaft geometry, speed, length and rotation-direction controls should keep the same access level under the new role naming. They should also keep behaving as editable fields.

In the machine pane's control registration, every editable control goes through ControlsManager.RegisterControl against typeof(Machine). Each call gives a property name, a BindingType and LantariaRole.LANTARIASuperUser. Most controls use BindingType.TwoWay. These are the name and description text boxes, the orientation, sense-of-rotation and view-direction combo boxes, the reference-direction, nominal-speed and length fields, and both reversible-rotation combo boxes. The two radio buttons, Fixed and Reversible, register against RotationDirectionMode with BindingType.OneWayToSource. Their comment says the value is actually written in OnRadioButtonCheckChanged.

The other panes being converted alongside show a consistent mapping. The binding types TwoWay, ViewToModel and Configuration all collapse into ReadWrite. On roles, Administrator and Supervisor become Admin, and Manufacturer becomes Master. This pane's super-user role is the highest one, so I map LANTARIASuperUser to LantariaRole.Master, the same target as Manufacturer in the VM600 rack pane. Admin would quietly lower the required role for machine geometry, and that is not the intent. I keep one role per control, as today. I do not want to widen access the way the machine-states pane does for its enabled switch with Operator.

The radio buttons are the one place where the choice is not mechanical. OneWayToSource presumably means the control only pushes into the model. The pane then handles the reverse direction itself in OnRadioButtonCheckChanged. I have two options: look for a one-way member in the new enumeration, or use ReadWrite like everything else. The other panes map every old mode they use to ReadWrite, which suggests the new enum has no separate direction-only variant. The comment also says the registration presumably exists so that access rights and enabling apply to the buttons. So I register them as ReadWrite with Master. Still, I need to check how ControlsManager treats a ReadWrite control whose bound property is an enum shared by two radio buttons. If it now pushes RotationDirectionMode back into the buttons, that could fight with OnRadioButtonCheckChanged or re-raise the check-changed event. I want to confirm there is no feedback loop before relying on this.

The two reversible-rotation combo boxes share ReversibleRotationDirection and are expected to mirror each other. That only holds if ReadWrite keeps model-to-view updates the way TwoWay did. I expect it does, given that TwoWay panes elsewhere go straight to ReadWrite, but it is worth verifying in the binding code. The explanatory comments above these registrations still describe two-way binding and access rights. They stay accurate under the new names, so I leave them as they are.

Beyond this file, the same renaming has to reach every pane that registers controls. Several other panes reference LantariaRole through a plain using of LantariaAccessRightsDefinitions, and those need to switch to using static. That only works if the definitions type is a class with LantariaRole nested inside it rather than a namespace, and I should confirm that. This file already refers to LantariaRole unqualified, so I should also check its imports. Any remaining reference to the old enum members, including in designer files or tests, will surface as a compile error, which makes the sweep easy to verify.

For tests, I want to pin down two things. First, a user holding only the Admin role sees these machine controls disabled, and a Master user can edit them. Second, toggling the Fixed and Reversible radio buttons sets RotationDirectionMode exactly once without re-entrancy. A third check would confirm that a change in one reversible-rotation combo box still appears in the other.